The plugin's payment and return tests keep restating the same fixtures. The two-item order JSON appears in PayTests, ReturnTests and the service return tests. The five-and-four "big sale" used for coupon payments is inlined twice. The SQL and formatting that read refund rows or payment rows is copied between tests. Each service test also builds its own mock-server URLs and parses the JSON by hand to read a card, a member balance or coupons. Whenever the fixture order or the server shape changes, every copy has to be edited. I want one shared home for these and the tests reading as intent.

Right now ReturnTests owns an internal constant, Items, holding the two-line order (P001 at 2 × 12.00, P002 at 1 × 8.50). MobileReturnTests and ServiceReturnTests reach into ReturnTests for it. PayTests keeps a private twin named Lines. ServiceReturnTests also stores the address that Till.Serve hands back through an out parameter. It then builds "http://" + address + path strings for RestClient.post or TradePostRequest and parses the replies with JObject in several private helpers: Card, Balance, Douyin, plus inline calls for usable coupons, integral subtraction and the Alipay prepare-use check. The refund lines are formatted as "method amount" from payList in four places, and the REFUND_ORDER join query is written out twice.

The fix is to move the order fixtures and the mock-server access onto Till, since every test class already goes through it. Till.Lines replaces both Items and PayTests' Lines. Till.BigSale replaces the inlined five-and-four order. Till.Serve() no longer hands out an address. Instead Till.Post and Till.Ask (the TradePostRequest flavour) take a relative path and return the parsed object. On top of those, Till.Card(), Till.Balance(code) and Till.FreeCoupons() answer the questions the tests actually ask, and Till.Pays covers PayTests' payment-row query. That other file is out of this class's scope and needs checking that those members exist with these shapes. Douyin can then become static, because it no longer needs the instance address.

The refund-specific helpers stay in ReturnTests rather than moving to Till. PayList formats a ReturnsPay's payList, and Refunds reads an order's refund rows. Both are about the return window, and the service tests already call ReturnTests.Refund. Making them internal static lets ServiceReturnTests reuse them. Lines becomes PayList plus the paid/still-pay labels, so its output is unchanged.

One detail needs care in the member-pay test. It used to join the refund rows into a single string without ORDER BY. Refunds sorts by r.STYLE and returns an array, so that assertion becomes an array equality with one element. With only one row, ordering cannot change the result.

Balance previously hard-coded pay code 880000000001. It now takes the code as an argument, and both callers pass that same code. Card still queries card 9000000001, so Till.Card() has to keep that default.

No behaviour under test changes. The same assertions must still hold after the move:
- the cash 17.5 and EFT_POS 15 refunds;
- the card credited by 32.5;
- the balance back at 200;
- QC1001 and QC1002 free again;
- Alipay's prepare-use returning "200".

Getting those results through the shared helpers is the proof that the helpers match the old inline code. Till.Serve still needs to hand back the process so Dispose can wait for it to exit.